The existing tests cover only a few display details: the per-second digits and their scaling. The rest of the game's behaviour has no tests, so a change to any of it can break the game without anyone noticing. That behaviour includes tapping the gold bar, income per second, fuel burning and buying fuel, saved progress and offline catch-up, the store's upgrades and its scrolling list, one-time items, diamond purchases, sound toggling and the purchase effect. I want each of these pinned by a test that drives the game the way a player would, so that future refactoring is safe.

Today the test class checks how the income digits are placed and scaled, and nothing more. The host helpers can only start a fresh game, run frames and seconds, build parts, click, press and release. Every test begins from an empty save, because the start helper always calls PlayerPrefs.DeleteAll. That is why offline progress cannot be exercised yet. I am widening the helpers at the same time. Start gets an option to keep saved data. SaveTime writes a "Time" value a given number of seconds in the past. There are also builders for a store item laid out in a scrolling list, a tap on such an item, the tax panel with its buttons, and the fuel shop. These keep each test short.

For the tapping test, five clicks on the gold bar with MoneyinTouch at 3 should give a TouchSpeed of 5 and a MoneyinSecond of 15 once a second has passed. The shop animator's "OnOf" flag should be off while tapping and back on when the speed decays to 0. I also pin two smaller details. The bar's blue channel drops by 0.005 per frame, while the overlay keeps the old value. The per-tap value is saved under "OnClik".

The fuel tests need exact numbers. At the default burn rate, fuel goes from 1000 to 998 after a little over a second, and "Top" reads "998 L". With 2500 litres burning 2 a second, the label rounds to "2 K" and the notification shows the seconds left, "1250". The edge case I care about most is 3 litres burning 5: fuel must stop at 0 and not go negative. When fuel is gone, income per second should drop to 0 and money should stop growing.

Offline catch-up depends on the wall clock, so I use ranges, not exact values. With the time saved 100 seconds ago, fuel should lose between 200 and 204 and money should gain between 300 and 306. The tax timer starting at 300 should land in 198 to 200, and the fuel-price timer starting at 1000 should land in 898 to 900. This test builds the scene directly after writing the prefs, rather than going through the start helper, so the fresh-start reset cannot wipe them.

For the fuel shop, holding plus for half a second should reach 0.31. Holding minus for a second clamps at 0 and disables the minus button's texture. A purchase at 0.5 with a price of 400 takes 1000 money and adds 2500 fuel, and the labels read "1 K" and "2.5 K". When the price timer runs out, the new price must fall in 320 to 599, the new timer in 899 to 1799, and the price must be saved and shown.

The store tests cover a paid upgrade: money goes down, the level goes up, the per-tap income rises and the price grows to 150. They also check that an unaffordable tap plays the refusal sound and changes nothing. A one-time repair costs diamonds only once and hides its panel. A drag on the list must not count as a purchase, and the list must settle back within its limit. A donation item marks the product "false" and leaves diamonds unchanged. For the displays, I check the diamond digits, and the per-tap digits with their K and M suffix textures and the shift of the digit group. Sound and the purchase effect just toggle textures and flags.